The variable-value class and its neighbours are full of conversion calls that convert a value to the type it already has: a boolean converted to boolean, an empty string to string, an int to int, the current time to a date. Each one is a no-op that makes readers stop and wonder whether some coercion is intended. I want these reset and default-value paths to read plainly, with the same behaviour as today. Every cleared or defaulted value must keep exactly the same stored runtime type and value. The readability gain only counts if nothing observable moves.

The class keeps its value in mobjVariableValue. When the value is cleared, a switch on the runtime type's full name writes a type-appropriate default back. The setter also normalises null or DBNull input per genmVariableDataType before storing it. Both places build their defaults through Convert calls, and several of those calls take an argument that already has the target type. Examples are Convert.ToBoolean(false), Convert.ToString(""), Convert.ToInt32(0) and Convert.ToDateTime(DateTime.Now). They do nothing except cost a call and hint at a conversion that isn't there.

Not every Convert call is redundant, and that is the part I have to be careful about. The literal 0 is an Int32. The store and varValue are probably object, so boxing the bare literal would record Int32. That means Convert.ToInt16(0), Convert.ToDouble(0), Convert.ToSingle(0) and Convert.ToByte(0) are real conversions. They decide the boxed type. If I replaced them with 0, the Int16, Double, Single and Byte branches would quietly start storing Int32. That would break any later type-name switch on the value. Those calls stay. I only remove the ones where the literal or expression already has the exact type the Convert call produces: false is Boolean, "" is String, 0 is Int32, and DateTime.Now is DateTime. I could have used typed literals such as 0.0 or (short)0 for the others. Keeping Convert there leaves the scope narrow and obvious.

There are some edge cases to check. The DateTime branch still takes the current time, so two clears still give different values, as the existing comment says. Dropping the wrapper doesn't change that. In the Lng path, a null input becomes 0 and then goes through double.TryParse(Convert.ToString(varValue)). That succeeds on "0" exactly as before. The Dat path still falls back to DateTime.Now when TryParse fails. In the Str, File and default paths, the null fallback becomes "". Convert.ToString(varValue) on it still yields "", and the following assignment is unchanged. The stored type after each branch should match what it was.

The same pattern appears elsewhere, and I'll fix it in the same pass. A getter in another file returns per-type defaults using the same redundant calls, and it gets the same treatment with the same rule for the Int16, Double, Single and Byte cases. In the trace logger, the variable holding the thread id is named intAddedIndentSpaces. That name is misleading because it has nothing to do with indentation, so I'll rename it to say what it holds. VersionString.ToString() is a string calling ToString on itself. In the service-manager helper, value!.ToString() is called on something that is already a string. The helper's comment that a null property value throws stays true, because the first ToString is still there. Other files may carry more of this pattern and probably deserve a quick search.

I'm deliberately leaving odd but intentional behaviour alone. That includes the File type being stored as Str and the current-time default for dates. This work is about form only.

A test should pin down, for each clear branch, both the runtime type name and the value afterwards. That matters most for Int16, Double, Single and Byte, which are the cases a careless cleanup would break. For Boolean, String, Int32 and the default case, it should check false, "", 0 and "" respectively. For DateTime, it should check the type and that the value sits between timestamps taken before and after the clear. For the setter, null and DBNull inputs for Bln, Str, Lng, Dat and File should produce the same stored type and default as before. For Lng, non-numeric text should still end up as zero.